Reading and writing text files has three problems. If the 社員情報 window is open when a read removes the blank starting employee, the cell being edited can later write that employee's 社員No. back over a loaded employee. An employee whose only entry is フリガナ counts as blank and is deleted by the read. On output, answering いいえ to overwriting one existing file, such as the 受給者 file, also stops the 給与 file that comes after it from being written. Reads should keep real input, and each overwrite answer should apply to its own file only.

At the moment, reading text builds a fresh employee and compares the old first employee against it. The old one is removed only if its rows match the fresh ones. For KMESAI1 and KOBETU1 the comparison leaves out C1, and for the other tables it uses every C column. The KSYAIN1 row is compared too, but that result only sets `isSameValue` to true, which it already is. So it changes nothing. An employee who has entered only フリガナ (C13) matches in every detail table and gets deleted. I want the KSYAIN1 result, compared without C1, kept as its own `isSameSyain` flag. The old employee's rows should be removed only when `isSameValue && isSameSyain`. The fresh rows are still removed in either case.

`CreateSyainDetailRows` currently writes `viewidx` into C1 of any detail table that has a C1 column. Since the read compares those other tables including C1, a blank employee created when the window opens can probably differ from the fresh one only because of its position. Then it is wrongly kept. Only KOBETU1 and KMESAI1 should carry the viewidx in C1, and the comparison already leaves out C1 for exactly those two. I will restrict the assignment to them and note this in the summary.

The second half of the first problem is the editor. After a read, each MDI child gets `DBReDraw()`, but the input control of the current cell still holds the removed employee's value. When the user moves to another field, that stale value is committed to whichever row now sits in that position. I will add `ReloadEditor()` to the child form base. It calls `LoadEditor(CurrentEditor)` when an editor is active, and skips this while a commit is in progress (`_isCommitting`), so it cannot interfere with a value being confirmed. The MDI parent's redraw loop will call it right after `DBReDraw()`. Reloading is better than clearing the editor, because the user keeps the cell and sees the current value.

For output, `AnswerYesNo` keeps its value from one file to the next. Once a file is declined, later files that do not exist yet seem to be skipped as well. Resetting it to "Yes" at the start of each file fixes this without touching the `isAllYes` path, which still suppresses further prompts.

The first existing test will open 社員情報 before reading. It should check that KSYAIN1 ends with exactly two rows. It then calls `MoveFieldNo` to "KSYAIN_D_1_C14" and checks that the 社員No. column C11, ordered by VIEWIDX, is 11 and 12, so nothing was written back.

The second test will open the window and put "ｻﾄｳ" into C13 of the first row. After the read, exactly one row with that C13 should still exist. For output, it checks 社員, 受給者 and 給与, queues a No answer, and expects the 受給者 file's first line to stay "受給者No.,氏名". The 社員 and 給与 files must still be written. The dialog callback also closes the window after pressing OK. I should still check whether the dialog stays open after output.